The InputRecognizerTests are flaky. When other tests run in parallel and load the machine, a pool-timer tick can arrive late, and a fast scanner burst then gets taken for hand typing, so the scanner test fails at random. These tests need to pass reliably whatever else runs alongside them.

The recognizer measures typing speed with a pool timer. By default xUnit runs InputRecognizerTests in parallel with the other test classes, so their load can delay a tick. A tick that is more than a second late makes a scanner's burst look like slow hand typing, and the test that expects one scanned code then fails. Loosening the recognizer's thresholds would hide the problem in the tests and weaken the product behaviour. I would rather keep the timing honest and take the contention away.

I'll put the class in an xUnit collection whose definition has DisableParallelization set to true. xUnit then runs that collection alone, after the parallel tests. This needs a class marked with CollectionDefinition; I'll keep it next to the tests and document why it exists. Nothing in the tests themselves changes. What they should keep pinning down is that a fast burst longer than five characters is reported once, and that short codes and slow typing are not reported.